The connection object that reports and forms use exposes accessors with meaningless short names such as cpk, cpr, cpm, aho, ahm, ahe and cpn. Reading the report presenter and its neighbours means guessing what each one returns: an agenda key, the current year, the selected company keys, and so on. That makes reviews slow and mistakes likely. I want these accessors to have descriptive names that say what they return, used the same way at every call site, with no change in behaviour.

In the report presenter the connection is queried through accessors whose names say nothing. cpk() goes to HierarchyLoader as the agenda key next to DataBase(). cpr() is added to Years() when the year list comes back empty, and its .Year feeds a format string when rows are selected per agenda. cpm() is looped over as the set of selected company keys. Other classes use the same connection through aho(), ahm(), ahe() and cpn() for the agenda name, a year-related argument to S3ObjectOpener, a path prefix for cache files and a session check that forces the default data source level. The meaning is clear only from how each value is used, which is the whole problem.

I considered adding comments at each call site or keeping the old names as thin aliases beside new ones. Comments spread across many files and drift, and aliases leave two names for the same thing. The accessors are internal, so I rename them once where they are defined: AgendaKey, CurrentYear, SelectedCompanyKeys, AgendaName, YearExt, PathPrefix and IsRestricted. Then I update every caller in the same change. That covers this presenter, the object browser, the report generator, the main form, the record cache and the report options, plus probably more files that I still need to search for. The compiler will flag any call I miss, which is the main reason I prefer a clean rename to aliases.

Nothing about behaviour should move. The empty-years fallback still adds the current year, the company loop still walks the same keys, and the cache paths still use the same prefix. I check two things: that the build succeeds with no old name left anywhere, and that the reports load the same years and companies as before.